The private helper that turns a single SQL condition into a row of available conditions is misspelled as "ExtractUranarySql". The typo makes the code harder to read and to search for. Give the method a correctly spelled name that says it handles a unary condition, with no change in behaviour.

The condition-parsing code splits a SQL condition on an " AND " position. It passes each side, or the whole condition when there is no split, to ExtractUranarySql. That method adds a new row to AvailableConditions through AddNew and fills it in. "Uranary" is not a word; the intent is clearly "unary", meaning one simple condition at a time. I am renaming it to ExtractUnarySql and updating the declaration plus its four call sites: the single-condition branch, both halves of the AND split, and the fallback branch.

The method is private, so callers outside this class cannot depend on the name. Still, I should search the project for other references, for example in comments or reflection-based lookups, before assuming the rename is complete. Behaviour does not change. Existing tests around condition parsing should pass as they are. A test only needs to confirm that a single condition and an AND-joined pair still produce the expected rows.